The update-rewards page in the welfare panel does not refresh after a reward is claimed when the panel is opened from the function menu. The goods are requested, but the claimed stage still looks unclaimed, so players cannot tell whether the claim worked. A claimed stage should show as claimed as soon as the claim goes through, and its goods should be in the bag. Nothing in the in-world test suite covers this flow yet, so it should be exercised end to end: open the page, claim the first stage, and check the bag, the page and the server's record.

After a claim, ResUpdateReward refreshes the page by looking up an open WelfarePanel and calling UpdateUI on its resUpdateReward. The function menu does not open WelfarePanel, though. It opens NewWelfarePanel, whose update-rewards page uses the same ResUpdateReward script. In that case the lookup returns null, nothing is redrawn, and the row stays as it was. The data is probably fine and only the view is stale.

The smallest fix keeps the existing lookup and adds a fallback. If no WelfarePanel page is found, it looks for an open NewWelfarePanel and uses its resUpdateReward. WelfarePanel stays first, so if both panels are somehow open, the old behaviour is unchanged. I could refresh the component instance directly instead, but this code path resolves the page through the UI manager rather than through `this`, probably because the claim is handled outside any one instance. Following that pattern is less intrusive than reworking how the callback finds its target.

The test has to drive the real route. It opens the system menu, retrying once if the menu has not appeared. It then clicks menu entry 26, switches to the ResUpdate toggle, and checks that the "every stage downloaded" text and both stage names render. Next it clicks Get on the first stage and waits until the bag count of item 26002 rises by 2. It then checks that the redrawn list shows stage one under Stage(Clone) with Geted reading "Claimed", and that the role's updateRewards is exactly { 1 }. The redraw check is what proves the refresh now reaches NewWelfarePanel. An ItemShowPanel may pop up after the claim, so the test dismisses it if present. It then closes the welfare panel and the menu so later tests start from a clean world.